The header of this file in the S7Datatype.Special namespace imports namespaces and aliases that nothing in it uses, as do many files around it. That leaves compiler and IDE noise and makes the real dependencies harder to see. The header should keep only the imports the file actually needs.

This file in Pelnolia.S7System.S7Datatype.Special carries several imports I believe nothing references. They are the Vip alias for Pelnolia.PLCLanguageSystem, the S7 alias for VPNamespaces.VPS7Namespace, the S7Logging and PLCLanguageSystem.Logging namespaces, S7Code.Graphical.OFONet, S7System.Contracts, PLCLanguageSystem.Variable and S7Datatype.ArithmeticSubTypes. I keep System.Globalization, S7Datatype.Base and VPSystem.VPFunctions, which the body probably still needs. I do the same cleanup across the sibling Special types and other files so the whole area is consistent, not just this file. Removing the aliases is the riskiest part, because a stray Vip. or S7. qualifier anywhere in the body would break the build. So I search the file for both prefixes before I delete them.

This is a compile-level change with no behaviour change, so there is no unit test to write. The check is that the solution still builds with no new errors. The IDE's unused-using warnings for this file should also be gone.